The advanced PVP screen still subscribes to its events through the old event identifier set. It also looks up its activity opening times by the old activity-summary type. The rest of the client is moving to a different set of event identifiers and message ids, and activity open times are probably now keyed by function id. If this screen stays on the old names, it stops building or stops hearing the events its data layer raises. It needs to keep receiving the same notifications and computing the same countdown as before, using the identifiers the rest of the client now shares.

Right now the controller's RegisterEvent and UnregisterEvent subscribe thirteen handlers using QEventId members. Examples are UPDATE_ADVANCED_PVP_INFO, UPDATE_GAME_MODE, ADVANCED_PVP_SELECT_MODE and REFRESH_PRIVATE_COUNT. GetCutDownTime reads the first configured opening time from QActivitySummaryData.Instance.ActivityOpenTimeDic, keyed by QActivitySummaryData.QActivitySummaryType.Advaned_PVP. It turns that time into seconds after midnight; per the comment, 20:30 gives 73800. The neighbouring controllers are moving their event hooks from QEventId to QEventType, and their message ids from MessageID with a uint cast to MsgIdEnum with a UInt16 cast. So this file is one piece of a wider rename, and it has to follow or it falls out of step with whoever raises these events.

The renaming is not a plain prefix swap. Several events have different names under QEventType. UPDATE_ADVANCED_PVP_INFO becomes ADVANCEDPVP_INFO_CHANGED. UPDATE_GAME_MODE becomes EVENT_GAME_MODE_CHANGE. UPDATE_ADVANCED_PVP_WINNERS becomes ADVANCEDPVP_WINNERS_CHANGED. ADVANCEDPVP_TASK_COMPLETE becomes ADVANCEDPVP_COMPLETETASK. The two select-mode events become EVENT_UI_ADVANCEDPVP_SHOW_SELECT_MODE and EVENT_UI_ADVANCED_REFRESH_SELECTE_MODE. The open-info event becomes EVENT_UI_UPDATE_ADWANCED_OPEN_INFO. Some of these spellings are odd, but they are the member names, so I copy them exactly rather than correct them here. Other events keep their names: UPDATE_ADVANCED_PVP_TOTAL_SCORE, UPDATE_ADVANCED_PVP_WINNERS_INFO, CANCEL_JOIN_COMBAT, SHOW_PROMOTION_EFFECT, UPDATE_ADVANCED_PVP_REFRESH_RANK and REFRESH_PRIVATE_COUNT. I go through them one by one and pair each handler with its counterpart rather than trusting a search-and-replace.

I could add aliases or keep QEventId around for this screen. That would leave two identifier sets that can drift apart, so a sender on the new set and a listener on the old one would silently miss each other. Switching outright is cleaner. This file passes the enum straight to RegisterEvent, as the world boss controller does, while other files cast to int. I keep that form and assume an overload takes the enum directly, but I need to confirm it still exists for QEventType.

For the countdown, the key becomes (int)FunctionId.ADVANCED_PVP. This is probably how ActivityOpenTimeDic is keyed now. I still need to check the dictionary's key type and that whoever fills it uses the same function id. Otherwise the lookup throws a missing-key error when the screen opens. The [0] index still assumes at least one opening time is configured. That assumption is unchanged, and the rest of the seconds arithmetic stays as it is.

The register and unregister lists must match entry for entry. A mismatched id on unregister would leave a handler attached after the panel closes, and it could then fire on a destroyed UI. I keep the two lists in the same order so they are easy to compare. Outside this file, every place that sends these events has to use the same QEventType members. That probably includes the advanced PVP data or manager code and the game-mode code, and it still needs a look.

A test should open the advanced PVP panel and raise each of the thirteen events through QEventCenter using the QEventType ids. It should check that the matching handler runs, then close the panel and check that none of them run anymore. It should also set an opening time under the ADVANCED_PVP function id, such as 20:30, and confirm GetCutDownTime computes from 73800 seconds after midnight as before.